Normalization ranges and event-based parameters only match an occurrence when it is the very same object as the scheme's start or end event. Events from another source, such as those read from the recording, never open or close a range. They should match equivalent events.

Today the range builder compares each event in the list with the range's first and second events using `Is`, which is reference identity. That only works if every occurrence in the list is literally the same instance as the defining event. When the event list holds separate but equivalent event objects, probably those loaded from the recording, no comparison succeeds. `MyStartEvent` stays invalid and no range is ever added. `CalculatedParam` has the same `Is` tests against `MyEvents(0..3)`, so I'll switch both places to `=`. I still need to check that `EventClass` or its base defines an `=` operator that compares events by value; VB won't accept `=` on reference types without one.

Once equivalent events match, `Trial` must not write recording-sourced events back as new ones, so it also skips events contained in `MyEvents`. Behaviour when start equals end must stay the same: one occurrence both closes a range and opens the next, giving back-to-back ranges. A test should write a trial, load schemes, and check that ranges form from distinct-but-equal event objects, including the start-equals-end case.